Asking to change the tenant's organization does nothing today: the handler checks whether the change is allowed but never applies it or reports the outcome. The change should be made when allowed, and the caller should learn whether it was.

The handler receives the db context and already has the private guard CanChangeOrganizationAsync, which decides from linked projects whether the organization may still change. But it has no Handle method. Nothing calls the guard, nothing writes OrganizationId, and no answer goes back. Several sibling handlers are in the same state, so I am filling them in together.

I'll add Handle returning bool. It awaits the guard first and returns false without touching the database if the guard says no. Otherwise it sets OrganizationId on db.Tenant with one ExecuteUpdateAsync and returns true. I prefer that to loading the entity, calling Track and then SaveChangesAsync, because it is one statement with no change tracking, and it matches the other handlers I'm writing. There is no Where clause, so every Tenant row is updated; this is probably right only if the table holds one row, which I should confirm. Tests should pin both paths: a refusal returns false and leaves the organization alone, and an allowed change stores the new id and returns true.